StateConfig.Instance is always null, so StateConfig never reports the capture mode. It should pick up the capture mode configured in ReplaySettings and say whether the app is in disabled, capture or replay mode. Recording and replay code relies on that answer.

Today StateConfig.Instance uses a lazy-cache pattern, but GetInstance returns default. The cache therefore never fills, every access repeats the lookup, and callers get null. The IsDisabledMode, IsCaptureMode and IsReplayMode properties also return default, so even a real instance would answer false to every mode check. CaptureMode has a private setter, and the doc comment says the mode flags should be derived from it. So I build the instance once, set CaptureMode from ReplaySettings.Instance.captureMode, and make each flag an equality check against Disabled, Capture or Replay. I keep the flags computed rather than storing separate booleans, so they cannot drift from CaptureMode.

This only works if ReplaySettings.Instance is real. Right now it also returns default, so it has to load the asset through Resources in the same pass. If that asset is missing, GetInstance will probably throw on first access. Because the value is cached, a capture-mode change made after first access will not show up. A test should confirm that each mode value sets exactly one flag and that Instance returns the same object on repeated access.